Loading the monitoring preferences reads a binary file from a folder that every user can write. Today the read builds whatever serializable types the file names before it checks the result, so a replaced file can make the application create arbitrary objects. Loading should build only the types that monitoring preferences actually hold, and any other type should stop the read.

The load path creates a BinaryFormatter with no binder, deserializes the file and only then casts the result to MonitoringPrefs. By then every type the stream names has already been resolved and built, along with any deserialization callbacks. The cast comes too late to help. I want type resolution itself to refuse anything outside a short allow-list: MonitoringPrefs, List<eMonitorInfo> and eMonitorInfo. I match on full type name and ignore the assembly name. The other binder, which resolves any type in a given assembly, is too broad for this purpose, and it is being tightened separately.

Two edge cases need a look. The full name of List<eMonitorInfo> embeds assembly-qualified type arguments, so the stream's name must match exactly. Any enum or other custom type inside eMonitorInfo would also need listing, or valid files would stop loading. The binder throws SerializationException, and I should probably confirm that the surrounding code handles it the way it handles a bad file. A test should write an unrelated serializable type that counts its own construction into both preference files, reload, and assert that it is never built.